In the analytic model line quantity view, the handler for changes to the quantity code is subscribed again every time a view is constructed. The subscription accumulates, so one code change can trigger the lookup and its side effects several times, and views are probably kept alive by the subscription. Each change should be handled exactly once, for the view that actually changed.

Today the instance constructor of LigneModeleQuantiteView adds QuantiteCodeProperty_Changed to QuantiteCodeProperty.Changed. That event probably lives on a shared property descriptor, since the handler is handed the affected view through e.EntityView rather than relying on `this`. Each new view therefore adds one more handler and never removes it. A change on a view that is adding then runs the quantity lookup through ChargerQuantiteParCode once per view ever created. Each of those handlers also calls CheckBusinessResult on its own, possibly unrelated, instance, and the descriptor's handler list keeps those views reachable.

The handler already gets everything it needs from the event arguments, so I am moving the subscription into a static constructor and making the handler static. It then registers once per type. The one remaining instance call becomes e.EntityView.CheckBusinessResult, so it reports on the view being edited. I could instead unsubscribe on dispose, but the event data makes a per-instance hookup pointless. The rest of the handler body still needs a look for implicit `this` usage. A test should create several views, change the code on one while it is adding, and assert a single lookup whose result is reported on that view only.